The kitchen board relevance helper, KitchenTiming.RelevantToBoard, is no longer wanted and is going away. Its test theory in KitchenRoutingTests has to go with it, so the suite only covers code that still exists and keeps building.

The theory tests KitchenTiming.RelevantToBoard with a cutoff two days before a fixed "now". It checks these cases:
- An order with an item not yet ready stays relevant.
- A done time one hour ago keeps the order, and one a hundred hours ago drops it.
- With no done time and every item ready, the latest ready time decides: one hour ago keeps it, fifty hours ago does not.
- An order with no items and no done time is not relevant.

Once the helper is gone, this theory cannot compile. Keeping the helper only to satisfy the test would be dead weight. The same cleanup probably trims other suites too: the description-only PrinterModels.Match call, ScaleCatalog.DetectionFor, and the pizza "removal" reason check.

The earlier test in the class, which ends expecting no ids and 25 minutes, stays untouched. Before deleting, I still need to search for any remaining callers of RelevantToBoard. If the board still hides old finished orders somewhere else, that filtering should get its own test where it now lives. Otherwise the cutoff rules lose their coverage without anyone noticing.